Copying HD600 recorder settings leaves out a good part of the HD600-specific configuration. The copy does not carry over the schedule timetable, the per-camera schedule resolution, emergency recording, camera titles, notification mail addresses, level permissions, the simple settings, or the front-panel login settings. Those fields either keep their constructor defaults or are left empty. Anything that works on a copy therefore sees wrong values for these areas. A copy of HD600 settings should hold all of these values, and changing the copy must not change the original.

Today the HD600 Copy builds a new object, hd600Obj, and assigns fields onto it area by area. It covers things like the embedded title and time settings, the audio flags, m_EmeRecResolution, the monitor sequences, the SMTP port, m_NetCamCtrlComp and m_mainSafetyMode. Several fields are never touched: m_SimpleChangeFlag, m_SimpleResolution, m_SimpleTimeTable, m_emeRecCam, m_schTimeTable, m_SchCamResolution, m_DispCamtitleDisplay, m_DispCamtitleEmbeddedRec, m_srvMailToAddress, m_athLevel, and the m_UsrBaseFrontPanel* and m_UsrBasePSDataPSDuser values. The constructor comment on m_SchCamResolution even says this class's Copy does not copy it. The copy is left with whatever its constructor set up for these fields instead of the source's values.

I can't just assign the references across. The arrays would then be shared, and an edit through the copy would show up in the original. That breaks the rule the existing copy tests already hold for users, hosts and special days. So every array needs a fresh array, and every mutable element needs a fresh element. For m_SimpleTimeTable the items already have a Copy method, and I use it, as the code does for the monitor sequences. For m_emeRecCam, m_srvMailToAddress and m_athLevel I build new EmeRecordingHD600, MailDestination and Nd4LevelPermitItem objects with Array.ConvertAll, copying each property. The byte and string arrays only need Clone; strings are immutable, so a shallow clone is enough there. The simple and front-panel fields are plain values and are assigned directly.

m_schTimeTable is two-dimensional, so ConvertAll doesn't apply to it. The target's constructor already builds a table of the same shape, and its entries offer op_Assign. I loop over GetLength(0) and GetLength(1) and assign each source entry into the matching target entry. That keeps the target's own entry objects instead of allocating a second table. It relies on the constructor always creating non-null entries in the same shape, which I'll note in a comment. Once this is done, the constructor comment should no longer claim that Copy skips m_SchCamResolution.

There are a few edge cases. Array.ConvertAll and Clone will throw if a source array is null. That is probably fine because these fields look like they are allocated up front, but I still need to check each constructor path. A null element inside m_emeRecCam, m_srvMailToAddress or m_athLevel would also throw in the lambdas. The permission item is copied property by property across all eighteen flags, Setup through Copy. If a flag is added to Nd4LevelPermitItem later, it will silently be left at its default in copies, so that list has to be kept in step.

Nothing outside this method has to change for the copy itself. I do want to update the summary of the copy tests so it names the HD600 areas it now covers.

The test should use a RecPropertiesHd600v22x after InitFuncs(false). It sets one value per area through SetValue with PropRecKind: SimpleResolution, EmeCamRecRate, a SchTimeStartHour at indices 1 and 2, SchCamResolution, DispCamtitleDisplay, SrvMailToAddress, UsrLevelSetup and UsrBaseFrontPanelAutoLoginUser. After Copy, it asserts that the copy reads back the same values. It then edits the rate, the schedule hour, the mail address and the level flag on the copy and asserts that the original still reads back every value it was given. That covers the timetable entries, which are reused in place, and the rebuilt object arrays, where shared references would be easiest to miss.